The example farm does not tell the SharePoint utilities where to find the resource files that ship with the security sample. Templates that rely on localized or keyworded resource strings therefore cannot resolve them. The farm should point at that sample's resources as soon as it is created, so that the new security tests run against the real resources.

Today `ExampleFarm.Create` stores `root` in `partsRoot` and builds the farm, Central Administration and the team site. It never sets `SPUtility.ResourcesDirectory`. The new security template code probably looks up resource strings through `SPUtility`, and with no directory set those lookups have nowhere to read from. `SecurityTests` call `Host.Start()`, which goes through `ExampleFarm.Create(Paths.Root, ...)`. That makes `Create` the one place that every test and the host pass through, so I set the directory there, before `SPFarm.Create()`, in case farm or site creation already reads resources.

I build the path from the supplied root plus "001_SharePointSecurity" and "Resources", not a hard-coded absolute path, so it follows wherever the parts live. The file needs `Microsoft.SharePoint.Utilities` for `SPUtility`. I should also check that `System.IO` is imported for `Path.Combine`, because the using lines I have don't show it. A test should check that applying the feature's activate template produces resource-driven values, such as the Editors group description.